On a device whose locale uses a decimal comma (German, for example), unit stats that come from the unit table are read wrongly. The table stores attack cooldown, range and speed with dot decimals, so a value like 1.1 is not taken as 1.1. Units then fight with the wrong cooldown, reach and movement. Those stats should load the same on every device, whatever the system locale is.

In csCharacterStat, the setup reads atkCooltime, range and spd from the row that m_unitTable.Find_prefabName returns, and passes each one through float.Parse with no culture argument. float.Parse then uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.1" is not read as 1.1. The cooldown (and cur_coolTime, which is half of it), the range and the speed all come out wrong. The table data is fixed text with dot decimals, so the parse should follow the data's format and not the device's. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls. Setting the thread culture globally at startup would also work, but it would affect every other piece of formatting in the game just to cover a parsing bug. maxHP goes through int.Parse, and I'm leaving it alone here.

For the test, I'll set CultureInfo.CurrentCulture to de-DE before the battle starts and assert a fractional value, for example that a player unit's atk_coolTime equals 1.1. The shared GameTest base should save the culture and restore it on dispose, so the change can't leak into other tests.